Icons never show for tree items given an icon location. Today SeparateFileAndIndex returns an empty string whatever it is passed, and IconFromFile always returns null. A location such as "shell32.dll,3" should split into the file and the icon index. The icon should load at the requested small or large size, and null should come back only when the file does not exist.

Right now SeparateFileAndIndex ignores its input: it sets idx to zero and returns "". IconFromFile also sets idx to zero and returns null, so every caller falls into its missing-icon path. I'll split on the last comma, because a path can itself contain commas. The part after that comma only counts as an index if int.TryParse accepts it, and a negative value like "-3" has to parse too. If there is no comma, or the tail isn't a number as in "a,b.ico", the whole string is returned as the file with idx zero.

IconFromFile then uses the split file name. It returns null when the file doesn't exist, and otherwise builds an Icon at 16 pixels for IconSize.Small and 32 for anything else, which lets the icon loader pick the closest image. The index is still only reported through idx and isn't used to select a resource. Tests should cover the split cases, including the negative index and the comma inside a file name. They should also check that an .ico holding a 32 and a 16 image gives back the requested size, and that a missing file gives null while idx is still set.